When I save material images into a folder whose path contains a dot (for example "shop.v2"), the files do not land in that folder with the expected names. The base name gets cut at the first dot in the whole path. Only the chosen file name's extension should be dropped, so each file becomes base_lastURLsegment inside the chosen folder.

Right now, after FilNamGet2(1) returns the full path the user picked, wFilNam is cut at the first "." found by IndexOf anywhere in the string. For a path like "…/shop.v2/素材画像_1001.jpg" that cut happens inside the folder name, leaving "…/shop". Every material file then gets "_" plus the last URL segment appended to that truncated prefix. So the files go into the parent folder under a mangled name, not into shop.v2. Searching from the end with LastIndexOf would also be fragile: a dotless file name in a dotted folder would still be cut inside the folder. Path.ChangeExtension(wFilNam, null) strips only the extension of the final segment, and it leaves a path with no extension unchanged.

The test should pick a folder containing a dot and save with both btnSav2 (several jpg/jpeg files, where the png is skipped) and btnSav (the png alone). It should then assert that the files exist inside that folder as 素材画像_1001_choco_top.jpg, _choco_side.jpeg and _choco_box.png.